When a sortieAce file holds several A records, the pseudonymised output keeps only the lines built from the last A record, and the earlier records' linked lines are lost. The "0D" linked line also carries a stray leading space, so it is one character longer than its sibling lines. Every A record's pseudonymised lines should be kept, and every linked line should have the same layout.

In the loop over sortieAce lines, each A line is converted to an RsfAceA and passed to BuildPseudonymisedRecords. The result is then assigned to ListAce, which replaces whatever earlier A lines produced. As the existing comment admits, only the last A record's pseudonymised lines survive ahead of the formatted lines. The fix is to append each record's lines with AddRange instead of reassigning. I still need to check that ListAce is initialised before the loop and not reset per file in a way that breaks accumulation. BuildPseudonymisedRecords itself appears to add to ListAce directly, at least in the 0D branch. So I also need to look at whether it returns a separate list or ListAce itself. If it returns ListAce, AddRange on itself would duplicate entries or throw, and that has to be settled before the change.

The 0D line is built as the first 16 characters of entreeSejour, then "00", idxLiaison, " 0D" and the 128-character encrypted INS zone. The leading space makes it one character longer than the other linked lines. Changing the type code to "0D" gives it the same two-character code as its siblings. The else branch, where the zone is blank or all X, may build its own line and needs the same check. Tests should feed two A records and expect both sets of lines, in order, and should assert that the 0D line has the same length as its sibling linked lines.